Several UI call sites still downcast `ApiHandler`'s controller accessors, or values that are already typed, to concrete types before using them. These leftover casts add noise and break quietly whenever the API client's types shift. The callers should use the returned values directly, with behaviour unchanged.

In MovimentosTab, loading the selected item and searching both cast `ApiHandler.MovimentoController()` to `ControllerBase<MovimentoDTO>` before calling `Get` or `Search`. That cast is the only reason the file imports `ApiClient.Controllers`. The accessor probably already returns a type that exposes `Get(id)` and `Search(info)`, so calling it directly should compile to the same calls. I still need to confirm the accessor's return type before relying on that. If it really returns something narrower, the cast is a hidden runtime assumption. In that case the right fix is in ApiHandler, not a new cast here.

The same cleanup belongs in the search control. There, `GetCidades` is reached through `ControllerPessoaBase<T>` casts for clientes, funcionarios, fornecedores and socios. It also covers the `(PessoaDTO)` cast on `cartao.Administradora` and the redundant `as CadastroDialog` after `FindParent<CadastroDialog>()`. After these changes the `ApiClient.Controllers` usings become unused and can go. Nothing about the logic changes: the `IsSuccess` early returns stay as they are. A check should confirm the build passes and that a search and a single-item load still return data.